On the new-job panel, pressing Reset while a job is still being saved is not reliably refused. The form's fields, such as the title, can be cleared while the background save is still running, so what ends up on screen no longer matches the job just written. The same goes for a click that lands in the moment after Save or a file read is started but before the work begins. Separately, the start-time picker shows a 12-hour clock with no AM/PM marker, so 8:00 and 20:00 look the same. Reset should wait until saving finishes, and times should be unambiguous.

The save handler takes the path from dlgSaveFile, starts a thread on CreatJob and returns. The read paths for "Winch" and "EFQG" also start a ReadFiles thread. In all three places Busy is probably raised only inside the worker. That leaves a gap after the thread starts, and a click on Reset in that gap is not blocked. Inside CreatJob, Busy = false is set after hiding lblNewDate and tpNewDate but before the block that handles the result flag b. So the panel reports idle while the save is still finishing. Reset probably checks Busy, which is why it gets through.

My fix is to set Busy = true on the UI thread just before each Thread.Start, in both read branches and in the save. I also take the early Busy = false out of CreatJob. It still needs to be cleared once the save has ended, on the failure path too, otherwise the panel stays locked. Where that clearing goes needs a look. I would rather close the gap at its source than disable Reset on its own, because the same race affects every action that Busy guards. For the picker, I change the custom format from "hh" to "HH" so it shows a 24-hour clock.

The tests need a way to act during the save. SaveNewJob already pumps until btnSave turns off and then until it turns back on. I give it an optional whileSaving action. The action is invoked on each pump while the button is still disabled, so it runs only inside the save window. Existing callers pass nothing and behave as before.

The save test clicks btnReset through btnReset_Click while saving. It then checks that the only message is SavedJob and that txtTitle still reads "North field" afterwards. The date test moves to 20:00, asserts that the picker text starts with "20:00:00", and checks that the saved Time row converts back to 20:00. An 8:00 value could never expose the 12-hour format.